The dispatch screen misbehaves in several small ways. The customer address lookup fails if any visible task has no work order selected. When task notes are refreshed outside the UI, one task whose notes are already saved stops every later task from being updated. The "next task" used when picking a from/to location follows list position instead of the task sequence, and it can land on a completed task. Moving a task up is only blocked at sequence 1, so a task with sequence 0 or lower can still be promoted. All four should behave sensibly.

Four small defects sit in the same dispatch model, so I am fixing them together. In the customer location lookup, customerIds is built from TasksView by projecting x.SelectedWorkOrder.CustomerId. The comment there just assumes every visible task has a SelectedWorkOrder. When one doesn't, the projection throws a null reference. Filtering out tasks with a null SelectedWorkOrder before the Select is the smallest fix. A task with no work order has no customer to look up anyway, so leaving it out loses nothing.

The notes loop over TaskCollection uses return when tk.NotesSaved && !fromUI. That ends the whole method at the first saved task, and the old comment even says so. The intent is clearly to leave that one task's notes alone, so continue is the right keyword. UI calls are unaffected because the condition still requires !fromUI.

For the next task, the current code takes ElementAtOrDefault(IndexOf(SelectedTask) + 1) on TaskCollection. That depends on collection order rather than Sequence, and it can pick a completed task. I will build an ordered list that keeps the selected task plus every task whose TaskStatus is not Completed, sorted by Sequence, and index into that. I keep SelectedTask in the list even if it is completed so IndexOf can still find it. If it is absent, IndexOf gives -1, the lookup falls to index 0 and returns the first active task, which matches the existing fallback. I could sort TaskCollection itself, but that would disturb the bound UI order. A local list avoids that. One open point: tasks with equal Sequence values keep their collection order because OrderBy is stable.

In the resequencing method, the guard against promoting to zero checks Sequence == 1, so a sequence of 0 or less slips through and goes further negative. Changing it to <= 1 closes that gap. The down-direction check, tasks.Count == selTask.Sequence, stays as it is.

Tests should cover these cases. A TasksView with a task lacking a work order should produce a lookup without throwing. A non-UI notes update with a saved task in the middle should still update the tasks after it. Next-task selection should use Sequence order, skip completed tasks, and fall back to the first active task when SelectedTask is missing. Moving a task up with sequence 0 or 1 should leave the order unchanged.